Two tutorial steps misbehave. After the forge step, the arrow that should point the player to the "done crafting" control stays hidden even though its animation is started. One tutorial step also only reacts to a right click, while every other step uses the left button. Both leave players stuck or confused.

In the forge step of Tutorial_Control, the code turns on Respawn, hides Forge_Part[1], shows Forge_Dark_Part[1], and then calls NGUITools.SetActive on Arrow_Tut_done_craft with false. Right after that it plays the arrow's Animation, so the intent is clearly to reveal the arrow, and passing true is the fix. Playing an animation on an inactive object shows nothing. Its neighbours in that same block are toggled on purpose, so I see no reason the false was deliberate.

The other step's Update_ variant checks Input.GetMouseButtonDown(1), and a comment there even admits it differs from the other Update_ methods, which use button 0. I'm switching it to 0 and updating the comment to match, rather than accepting both buttons. The raycast against the tutorial button and the ata gate that follow stay the same. A test should confirm that a left click on the button advances this step and that the arrow becomes visible and animates once the forge step ends.